In the metadata contract check, each step of a contract's field path asks the runtime for the field's type twice: once to get its name and once to get its class. I want each step to look the type up only once and use that one value for both, so the loop is simpler to read.

Inside the loop over contract.FieldPath, once FieldsOf(klass) finds the step's field, the code sets reached from TypeName(il2cpp_field_get_type(field)). It then sets klass from il2cpp_class_from_type(il2cpp_field_get_type(field)). So there are two calls into the runtime for the same field, and a reader has to check that they really are the same value. I will call il2cpp_field_get_type once, keep the result in a local, and pass it to both TypeName and il2cpp_class_from_type.

This should not change behaviour. It assumes il2cpp_field_get_type returns the same handle each time for a given field, which is probably true because the type is fixed field metadata. The missing-field exception, the path-reaches check against MethodSignatures.Normalize, and the empty FieldPath case all stay as they are. Nothing else needs to change. The existing contract checks that walk multi-step paths should still pass unchanged, and a test that confirms the final reached type name for such a path would guard this.